Two display bugs need fixing. When a time is flagged as expired but the value comes out the wrong sign, the formatter shows a negative count; it should show a positive amount with an " ago" suffix. Also, rows with a second label are centred slightly off because the gap before that label is ignored.

In the time formatter, when isExpiredTime is set, num is multiplied by -1. If that leaves num negative, it falls straight into the num < 60 branch and every later threshold check, so the output is a negative number in the smallest unit. Here I flip num back to positive and set text to " ago", so the later unit checks run on the magnitude. I assume text is appended as the suffix further down; I should confirm that. A test should cover an expired time on each side of zero and check both the number and the suffix.

For the layout, totalWidth currently sums label1Width, label2Width and spriteGUIWidth. Yet spacing is placed before label2, so the centred row is narrower than what is drawn. I add spacing only when label2Obj exists and label1Obj or spriteObj precedes it, which matches when the gap is actually inserted. A test should check the centred x with and without a leading element.